The shared menu item controls (toggle, selection and sub items, and group separators) are referenced through a different namespace in nearly every menu's designer code, for example SolriFen.MenuComponents.RMenu, SolriFen.MenuComponents.Menus, or plain SolriFen. The designer files should all point at one consistent location under SolriFen.MenuComponents so the menus build against a single home for these controls and stay easy to maintain.

In this sweep-time menu, InitializeComponent creates sweepTimeModeTO and displaySweepTimeTO as SolriFen.MenuComponents.RMenu.ToggleRMenuItem, sweepDelayTypeSub as a SolriFen.MenuComponents.RMenu.SelectionRMenuItem, and sweepTimeGrpSeparator as a SolriFen.MenuComponents.RMenu.GroupSeparator. Other menus refer to the same kinds of controls through SolriFen, SolriFen.MenuComponents.Menus, .Components or .NewMenuComponents. The consolidated location for these controls is SolriFen.MenuComponents, and every designer file needs its fully qualified names moved there. If any file still names an old location, the build probably breaks.

I'm only moving toggle, selection, sub-item and group-separator references. NumericRMenuItem keeps its old qualifier here (sweepTimePE and sweepDelayPE stay on RMenu.NumericRMenuItem), and it also stays unchanged in the other menus, so I leave it alone for now. The field declarations further down this designer file probably use the same old qualified names. I still need to check those so the declared types match what InitializeComponent assigns. The check is simple: the solution compiles, and each menu still opens in the designer with these items showing as before.